The debug trace file and the suggested name for a saved Raizer II log put the minutes where the month should be. So names read like "debug 05-37-2024 14-37". They should carry the real day-month-year date, so files can be told apart and sorted by day.

Both file names are built with ToInvariantCultureString("dd-mm-yyyy HH-mm"). In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means month. The middle field of the date is therefore the minute, repeated from the time part, and the month never appears. The debug listener added to Debug.Listeners and the SaveFileDialog's default FileName share this bug. The fix is to use "dd-MM-yyyy" in both, which also matches the pattern the licence list displays. "HH-mm" stays as it is, since minutes are wanted there. I keep the hyphens because colons and slashes cannot go in Windows file names.

A test should open the tool and find the newest "debug *.txt" file. It should check the name against a dd-dd-dddd dd-dd pattern, and check that the two digits at offset 9 equal the current month. I should also look for any other place that uses "dd-mm".